In the pattern-entry code, the flag that records whether any cell is marked is called nonSelect, but it becomes true when something is selected. Because of this the cancel check reads backwards. The flag should get a name that says what it means, and behaviour must stay the same.

The loop over backColor starts the flag at false. It sets the flag to true on the first cell whose value is 1, and it counts nonEmpty for every such cell. Afterwards, "if (!nonSelect)" re-enables toolStripComboBox1 and groupBox1 and disables groupBox2, which cancels pattern entry when nothing is marked. The name nonSelect says the opposite of its meaning, so a reader sees a double negative. I am renaming it to isSelected. I am not inverting the logic, because inverting would touch every use and could slip. The guarded assignment inside the loop is redundant, but I leave its shape alone so the change stays a pure rename.

Nearby files get the same kind of cleanup. isAllReadOnly becomes isEntered, b and prev become isCleared and enteredValue, a shadowing local currentIndex is renamed, and two toolstrip button Name strings are aligned. A test should show that no behaviour changes. With no cells marked, the setup controls come back. With one or more marked, nonEmpty equals the count of backColor entries equal to 1.